The reminder settings in the group edit window hard-code the "no reminder" marker (-2), the lowest allowed day count (0) and the highest (31), including the 31 in the warning text. If the reminder handling elsewhere changes these values, the dialog drifts silently. The dialog should take these limits from the one central definition the reminder logic already uses.

Right now the window sets `cnt` to -2 in the constructor when no reminder is preset. The save path also writes -2 into `_group.AlarmLevel` for "no reminder". Typed day counts are checked against literal 0 and 31, and "31" is built into the warning message. The comment beside the save path even admits that -2 has to match the constructor, so the same meaning lives in several places. The reminder logic in `Calendar1.Handler` probably already has this rule as `Reminding.LevelNever`, `Reminding.MinDayCnt` and `Reminding.MaxLevel`. I import that namespace and refer to those members.

I am choosing the existing `Reminding` members over a private constant in this window, because a local constant would still let the window and the handler disagree. The `int.MinValue` unparsable-text sentinel stays as it is, since it is local to parsing. I still need to check that `MinDayCnt` is 0 and `MaxLevel` is 31, so the accepted range and the message stay the same. A test should confirm that no-reminder saves `LevelNever`, that both boundary values pass, and that the values just outside them produce the warning.